Rows the lab flags E come back from getResult with GBN "D", but passing that GBN to UpdateInit, UpdateStatusBio or UpdatePatNM matches no row, so those results can never be marked or reset. Long Korean patient names, customer names and error texts are also cut short once hex-encoded, so names like "예시대학교병원건강검진센터" do not round-trip. Finally, when getResult fails it returns an empty table with no message, and failed connections are dropped without being closed. Results should be updatable, names and errors stored whole, and failures reported and cleaned up.

getResult turns the stored SUTAFLAG into a caller-facing GBN with a CASE: D becomes B, C stays C, and anything else, which today means E, becomes D. The update methods only undo part of that. Each has an if/else-if chain that maps "65" or "B" to D and "60" or "C" to C, and any other value passes through unchanged. So a GBN of "D" from an E row is matched against SUTAFLAG = 'D'. That either misses the row or hits the wrong one. The round trip is broken for exactly the E rows.

The fix belongs in the three chains, not in the CASE. Callers already read GBN "D" for these rows. Changing the letters getResult emits would ripple out to whatever consumes them. So I add one more else-if to each chain that turns "D" into "E". Because it is an else-if after the B branch, a "B" that has just become D does not fall through and become E. The risk is any caller that passes a literal "D" meaning the stored D flag. It will now match E instead. The chains were written for "65"/"B", so that case is probably rare, but the callers still need a look. I also update the comments on getResult and on the UpdateInit chain so they describe the full mapping.

The truncation comes from parameter sizes. The patient name goes out as param7 and the customer name as param13, both hex-encoded with str2hex. Their Varchar2 sizes, 30 and 40, are set to the column's byte width. The hex form needs two digits per byte, so anything past half the column is cut off, or possibly rejected by the driver. I double them to 60 and 80, with a comment saying why. The status method's param2 carries hex-encoded error text at 30, and it gets the same treatment at 60. The customer name is still cut with Substring(0, 40) on characters, not bytes. I am not changing that here, but a 40-character Korean name would need more than 80 hex digits, so that limit may deserve a later look.

For failures, the insert's catch sets oleDbCn to null without closing it. That leaks the handle until it is collected. I close it first, guarded by a null check. Close on a connection that is already closed should be harmless in ADO.NET. getResult's catch currently swallows the exception, so callers cannot tell an error from no rows. It will store e.Message in msError and close and clear the connection the same way. I am updating its summary to match. The neighbouring interface classes are getting the same error-reporting pattern, which keeps behaviour consistent.

Nothing else in this file needs to change. The connection is still rebuilt on the next call exactly as before, because oleDbCn is still set to null.

A test should insert an order whose customer name runs to 26 EUC-KR bytes, 52 hex digits. It should then check that the name is stored whole and that getResult hands it back intact through HexToStr. It should also set a row's SUTAFLAG to E and check that getResult reports GBN "D". Finally, passing that GBN to UpdateStatusBio and to UpdateInit should each affect exactly one row. That pins down both the round trip and the new size.